The trick tests set up their tricks table by hand inside each test fixture, after the controller has already been resolved. The table should come from the tricks controller's static prefab in the test rig instead, the same way production does. That way every test sees one consistent table.

Right now the fixture resolves the `ITricksController` through Quavarel, casts it to `TricksController`, and then uses `Inspector.Set` to overwrite its private "tricks" field with a BackFlip and a Wheelie entry. The comment calls this the table the prefab holds, but the prefab never actually holds it. The table only exists because this fixture patches a live instance after resolution. Any other fixture that resolves the controller gets whatever default table it happens to have.

The better home is the rig's prefab setup, next to the FxManager placement. There I can build an inactive "TricksController_v1_PREF" GameObject, add a `TricksController`, set the same two tricks on it, and `Place` it at "StaticPrefabs/TricksController_v1_PREF". I probably need to confirm that this is the path the resolver loads from. The fixture then just resolves the controller and keeps the cast. Tests should still see a BackFlip scoring 100 with turbo 0.5 and a Wheelie scoring 20 with turbo 0.25, now coming from the resolved instance rather than from the patched field.